The help test confirms that ZALVARENHelp lists all commands in sorted order, but it never checks that each command's help link lands on a real section of the local documentation page. A broken or missing anchor would go unnoticed. The test should catch any command whose help section is missing.

The test HelpInfoPrintsAboutTextAndCommandsListsAllSorted runs a HostSession through Help Info, Help Commands and Help Documentation. It asserts that the listed names number 49, are sorted by the current culture, and include ZALVARENSettingsAnalysisBEM. It also asserts that ZALVARENHelp call 2 returned Success. Help.LocalHTML(name) probably builds a file URI with a fragment, pointing at the page beside the plug-in and at the section named by the command's lower-cased name. Nothing checks that the file exists or that the anchor exists in it. I'll extend this same test and rename it to say so. It already has the full listed set, so a separate test would only repeat the session setup.

For each listed name, I parse Help.LocalHTML into a Uri. I read the file at url.LocalPath and assert that it contains id="fragment", taking the fragment without its leading '#'. A missing file then fails on the read, which is fine. Matching the id text directly keeps the check simple. It does assume the HTML writes ids with double quotes. No production code needs to change.